In the 3D map component, the method that builds and caches the per-controller handler for changes to a controller's section collection has a misleading name. It is formatted like an event handler and differs from the method that actually handles the change only by an underscore. This makes it easy to confuse the two when reading or subscribing. I'd like it renamed so it clearly reads as a handler factory, in line with the existing SectionPropertyChange factory. Every subscribe and unsubscribe site should keep the same behaviour.

Right now OnSecoesControlador_CollectionChanged is not an event handler at all. It takes an IdentidadeDispositivoControlando and returns a NotifyCollectionChangedEventHandler. That handler wraps a lambda which forwards sender and args to OnSecoesControladorCollectionChanged along with the controller identity. According to its doc comment, the handler is stored in eventCollectionHandlerDictionary, and a later call for the same identity returns the stored instance. That is what lets the later -= actually detach. The behaviour is fine. The trouble is the name. It reads like a standard "On…_CollectionChanged" handler and sits one underscore away from the real handler, OnSecoesControladorCollectionChanged. Anyone scanning the subscription code could easily think a method group is being attached directly, or mix up the two methods.

I'm only going to rename it, and I won't restructure the caching or merge the two methods. The caching is what makes detaching work, so changing it would risk leaving handlers attached. The sibling factory for section property changes is already called SectionPropertyChange and is used in the same loops. Naming this one SectionsCollectionChange makes the pair read alike and signals "give me the handler for this identity" rather than "this is the handler".

The declaration has no access modifier, so it is private to the class. The call sites I need to update are all in this file. One is in the static collection-changed callback, which reaches the method through the mapa3DComponent instance. The others are in the instance handler's branches: attaching on newly added controllers, detaching on removed ones, and the detach-then-reattach pair in the reset path before AddImplement. The doc comment describes caching, not the old name, so it stays valid. OnSecoesControladorCollectionChanged itself keeps its name. Nothing outside this class should need changes, though I'll search the solution for the old name in case something refers to it by reflection or in text.

Since behaviour shouldn't change, a test should pin down the subscription bookkeeping. Adding a controller should result in exactly one collection-changed subscription on its Secoes. A section change should reach the handler with the right identity. Removing the controller should detach it, so later section changes are ignored. A reset should leave exactly one subscription per controller and not accumulate duplicates. That last case depends on the factory returning the same cached handler for a given identity on repeated calls.